The guard helpers in the Comparisons region can check ordering against a bound, but nothing rejects one specific forbidden value, such as a sentinel or default that callers must not pass. Callers end up writing hand-rolled equality checks with inconsistent exceptions. A fluent guard for "must differ from this value" is wanted, matching the existing helpers.

The Comparisons region currently has checks like the one that a value is strictly greater than a bound. These are ordering checks and need an ordering on T. Rejecting a single refused value only needs equality, so I'll write a generic extension that relies on EqualityComparer<T>.Default instead of an IComparable constraint. That means it works for any type, and it handles nulls without a special branch. Like the other guards, it takes paramName through CallerArgumentExpression so the caller's expression is named automatically.

On equality it throws ArgumentException with the message "The value must not be {0}.", formatted with CultureInfo.CurrentCulture. It is ArgumentException and not ArgumentOutOfRangeException because there is no range involved. If refused is null, the formatted text has an empty slot just before the closing period, which I'll accept. Tests should cover four things: equal values throw with the caller's expression as ParamName, unequal values pass, the null-equals-null case throws, and a custom type's Equals override is respected.